No test covers the mission page as reached from the city HUD. Pressing the HUD's main-mission button should open the mission page on the target tab. On the achievements tab, finished achievements should come first. Claiming a finished one should send exactly one reward request, show the reward window, and put the next achievement the server returns in its place. It should also refresh the HUD's main-mission label, which was drawn before the main mission arrived. Unfinished achievements must not be claimable. This flow needs a regression test so these behaviours cannot break silently.

The PvP test class already drives the mission page: a test just above waits for one `UIMissionCell` in the grid under `UIMissionPanel(Clone)/Table/Scroll/Grid`. Nothing yet checks the route in from the HUD button `UI_RPG_Main(Clone)/Mission/BtnMainMission`, the achievements tab, or what claiming does. I want one end-to-end test in the style of the other J-numbered tests, with the server scripted through `TestServer.Answer`.

The setup needs answers for `ACHIEVEMENT_HAVES`, `MISSION_DAILY` and `ACHIEVEMENT_REWARD`. Opening the page probably asks for the daily list too, so an empty daily answer keeps it quiet. The haves list is deliberately out of order: 46003 is unfinished at 31, and 46001 is finished, and 46001 comes second. That makes the test prove the page sorts finished ones first. The reward answer names 46001 and carries 46002 as `nextAchievement`. The achievements tab only shows with `_isAppleCheck` false, so I set that after entering the city, the same way the client config would.

The HUD part needs care with timing. I enter the city first and then push a `MAIN_MISSION` message with `currentMissionId = 1`. At that point the label still reads "Over", because the HUD was drawn before the main mission came. After a claim it should read "First victory". That pins down that claiming refreshes the HUD's main mission, rather than the HUD only picking the mission up when it is redrawn. Clicking the button should leave the target tab selected, which shows as the `btn_tab_select` sprite on `BtnTarget/Background`.

On the achievements tab I check the titles in order ("First steps", then "Veteran"). I also check that the finished cell uses the `bg_wancheng` background with its reward marker active, and that the unfinished cell's count reads "31/40". Clicking the unfinished cell first is the edge case. It should do nothing, and asserting a single `ACHIEVEMENT_REWARD` request afterwards catches both a stray claim from it and a double send. The request must carry 46001. The award window's title should be `Language.Get("完成:{0}", "First steps")`, built through the language table rather than as a literal, so it holds under any locale.

After dismissing the award with `BtnOk`, I wait until the second cell's title becomes "Seasoned". Then I assert the whole list as title plus count: "Veteran 31/40" then "Seasoned 5/20". This shows the claimed achievement is gone, the next one has taken its slot, and it is ordered like any other unfinished one. The test ends by asserting that `Engine.Exceptions` is empty, as the neighbouring tests do.

The other test files are being reshaped alongside this. `CityWithGeneral` gains a static overload that takes the server, and `TicketDrop` becomes internal, so other test classes can reuse them. This test does not need those helpers; it uses `EnterCity` and the existing `Click`, `Text` and `Find` helpers. If the page does not yet sort finished achievements first, replace the claimed entry, or refresh the HUD label, this test will expose it, and those are the places to look in the mission panel and the achievement handling.